The LTE base-station transmitter tests have two faults. When a machine uses a decimal-comma culture, measurement runs send numbers such as 1842.5 or 3.5 to the instruments in a form the instruments may reject. Also, with the 6.2.8 co-channel protection option 2 selected, the interferer generator's power offset uses the wanted-signal attenuation instead of the interferer attenuation. Instrument commands should carry invariant, dot-decimal numbers whatever the culture. Reported results may still follow the user's culture. Option 2 should offset the interferer path by its own attenuation.

Measurement code probably builds SCPI strings from doubles by ordinary string concatenation or plain formatting, and that uses the current culture. Under a culture such as German, "CF=1842.5" probably goes out as "1842,5MHz", and values read back from the analyser, for example "9999.0,...", may be parsed wrongly. The fix is to format outgoing instrument numbers and parse incoming ones with the invariant culture. Displayed results can stay in the local format, so the result table should still read 9999,00. The other option would be to switch the thread culture around each run. That would also change the user-facing output, and it hides the real dependency, so I would rather be explicit at each place where a command is built or a reading is parsed.

For 6.2.8 with H628_opt2 set, the code probably reuses wantedAtt where it writes SOUR1:POW:OFFS for the interferer. It should use interferAtt instead, which gives 1.25 and not 3.5 in my test values.

The sibling Tx, Rx and performance test plugins need the same invariant handling, and their tests move together with this one. In this file I'll add two tests. The first pins option 2 to "SOUR1:POW:OFFS 1.25db" and also checks that the 3.5 offset is absent. The second runs several LTE Tx tests under a decimal-comma culture using RunWithDecimalComma. On the ACLR multicarrier path it checks that "SENS:FREQ:CENT:CC1 1800.5MHz" is sent and that the reported power appears as "9999,00". That covers both directions: invariant numbers go out, and results are reported in the culture's format.